A saved project currently loses two pieces of display state. It drops the result variable each stage was showing, even when the caller asks for presentation states to be kept. It also drops the number of digits used to display results. After reopening, users have to pick the variable and set the precision again. Both should survive a save and reload. The selected variable should be written only when presentation states are requested.

SaveProject takes a presentationStates argument but ignores it; its summary even says the project has no presentation state of its own. That is no longer true, because each Stage carries a SelectedVariable, a ResultVariableRef naming a result type, an optional result set and a variable index. WriteStage only knows saveResults. DigitsResults is neither written nor read, so it always comes back at its default.

The parameter is typed object, so I'll treat only a boxed true as a request, via true.Equals(presentationStates). Null, false or anything else means no. I'll pass that into WriteStage as a new bool. Inside WriteStage I emit a SelectedVariable element with ResultType, Variable and, when the set name isn't null, ResultSet. Reading the stage rebuilds the reference against stage.Result after the results are loaded. DigitsResults is a project-wide display setting, so it goes on the root as an attribute in every save. ReadXml keeps the current value when the attribute is absent, so older files still load. The summary comment also needs to describe the new behaviour.

One edge case: a file saved with presentation states but without results restores a reference pointing at an empty Result. That is probably harmless until something resolves it. The existing results test should set a selected variable, save with results and presentation states, and check that it resolves to the same named variable. A save without them should give a null SelectedVariable. The test helper needs an optional presentationStates argument for this.